An upright cylindrical tank with a DIN 6618 head on top gives a different full volume than the same tank with that head at the bottom. The head type should not change capacity with its position, so volume tables for such tanks are currently wrong.

In the volume code, the switch on the top head type groups DIN28011, DIN28013 and ELLIPSOIDAL under the branch that checks Rad against dblCritRadTop. DIN6618 (case 6) is not in that group, so a DIN 6618 top probably falls through and its dome is miscounted. The bottom head evidently handles it. Adding case 6 to that shared branch is the smallest fix, because the head is evaluated the same way as its siblings. While tracing table generation I also see that the first data point is written to row intPt in one generator and row itab (set to 1) in the other, but row 0 is what gets copied into arrTable. Row 0 therefore carries whatever was never written there. Both writes should target index 0.

The test builds two otherwise identical upright (90) cylinders, one with a DIN6618 bottom and FLAT top, the other swapped. It asserts that generation succeeds and that the volume in the last table row matches to two decimals. That pins the symmetry of the top and bottom heads at full level.